On Mono, exporting a key that fails does not report properly. The export dialog starts exporting while still loading, before its window exists, so the error messages never reach the dialog's own thread. This matters because Windows Forms requires UI work on that thread. Every error should be shown and the dialog should then close. A flush failure should also no longer leave the output file open.

Right now the dialog calls exporter.BeginExport(callback) straight from its setup code, which probably runs in Load. Mono raises Load before the window handle exists, and the exporter marshals errors and the completion callback back with Invoke. Without a handle those calls cannot reach this thread. So the error message boxes and the ExportCallBack that closes the dialog run on the wrong thread, and CheckForIllegalCrossThreadCalls catches it. I could move the call into an override that runs once the handle exists, such as Shown. Instead I wrap it in BeginInvoke. That queues the start until the message loop runs, by which time the window exists, and it keeps the existing try/catch and setup together.

In the exporter, the finally block calls Flush and then Close. A Flush that throws, as it does when writing to /dev/full, skips Close and keeps the handle open. Nesting Close in its own finally fixes that. The test should reopen /dev/full after a failed export to show the file was released. For the failing key it should expect two messages: the value's error, then the final write error. For Sub, which has no values, it should expect one. It should also check that the dialog ends hidden.